The UI message classes (UIMessageBase, PointerMessageBase, DefaultMessageBase, AxisMessageBase) carry no payload. A handler that receives a UI event message cannot tell which GameObject raised it or read the Unity event data. The classes should carry both. The file also holds a stale using directive that should go.

Right now each UI message class is only an empty subclass with a NoInlining constructor. UIMessageBase derives from MessageBase, and the pointer, default and axis variants derive from UIMessageBase. Subscribers get a message type but no context. I'll add a public GameObject field on UIMessageBase so every UI message names its source. Each subclass then gets a Data field typed to its own Unity event: PointerEventData, BaseEventData or AxisEventData. I'm using plain public fields rather than properties or constructor parameters because the empty constructors stay as they are, and senders can set the fields after creating the message.

The Melvezo.Core using looks stale here, and the same cleanup is going on in other files, so I'll drop it. I still need to check that nothing in this file depends on it. Whatever dispatches these messages from the EventSystem callbacks probably has to fill in GameObject and Data. A test should send a pointer event and check that the handler receives the matching GameObject and PointerEventData instance.